The initial-return text lists start and cease dates for the director, president, secretary, treasurer and other roles. These dates are meant to read as month/day/year with slashes, but on machines with a different regional setting they come out with another separator, such as dots or dashes, and on some cultures possibly with a different calendar year. The same data then yields different text depending on where it is generated. The dates should always be written as MM/dd/yyyy with forward slashes and Gregorian years, whatever the culture of the machine or thread.

Right now the property that builds the initial-return text walks through five roles: Director, President, Secretary, Treasurer and Other. For each role whose start date has a value, it adds a line from RENBEDORStrings.InitialReturnStartDate. If that role also has a cease date, it adds a second line from InitialReturnCeaseDate. A cease date whose start date is unset is skipped, as the comment says. Every date is written with DateTime.ToString("MM/dd/yyyy") and no format provider, so it is formatted under the current thread culture.

That is the cause. In a .NET custom format string, "/" is not a literal slash. It stands for the culture's date separator, so under a culture such as de-DE the same date comes out with dots. The culture's calendar is used too, and under a culture whose default calendar is not Gregorian, th-TH being the usual example, yyyy is probably rendered in that calendar's year. The fixed pattern suggests the author wanted one stable US-style form, but the output actually depends on the machine's regional settings or whatever culture the host thread has.

The code points to two ways of fixing this. One is to escape the separator as "MM'/'dd'/'yyyy" and keep the current culture. That forces the slash but still leaves the calendar to the culture, so it only half fixes the problem. The other is to pass CultureInfo.InvariantCulture to each ToString call. That gives a literal slash, the Gregorian calendar and plain digits, which is what the pattern intends. I'll take the invariant culture and add the System.Globalization using. A shared helper for the ten calls would be tidier, but keeping the edit to the provider argument makes it easy to review and leaves the call sites easy to compare with the rest of the property.

The outer string.Format calls still use the current culture. Their arguments are already strings (the role names and the formatted date), so the culture has nothing left to change there. The resource strings themselves may be localized, which is intended and should stay that way. Using .Date before formatting is harmless, since the pattern has no time part. The ordering and the rule that a cease date appears only with its start date do not change.

Beyond these ten calls, there may be other spots in this file or nearby code that format dates with the same pattern and no provider, or that parse this text back. Those still need a look, because a parser that expects the culture separator would now disagree with the output. I am not assuming any exist, but I will search for "MM/dd/yyyy" before calling this done.

A test should set CultureInfo.CurrentCulture to something like de-DE, and separately to th-TH, then fill a few role dates and check the produced text. It should include a date such as March 15, 2020 as "03/15/2020", with slashes and the Gregorian year. It should also confirm that a role with only a cease date contributes nothing. Restoring the original culture in a finally block keeps the test from leaking into others.